Two problems in the OpenServer session and the database auth client need fixing, along with tests that pin them down. First, the client keeps reporting a user name after a later authentication attempt is refused, so a failed re-login still looks logged in. Second, a peer can announce an absurdly large packet length and the server tries to read and allocate it. The server should close such connections instead.

The database auth client's Authenticate assigns UserName from its argument before it even sends the request. If a first call for "ann" succeeds and a second call with a wrong password is refused, UserName still says "ann". I want the client to clear IsAuthenticated before sending and to set UserName only after the answer arrives, to the given name when authenticated and null otherwise. On the server side, a refused attempt should likewise drop IsAuthenticated and clear Session.AuthenticationProtocol, so an earlier success does not linger there either. The test should authenticate successfully, then fail, then assert that Authenticate returns false and UserName is null.

The session read loop passes reader.ReadInt32() straight to ReadBytes, so a bogus length drives a huge allocation. A negative length probably throws from ReadBytes anyway. I'll reject anything below zero or above a fixed cap of 64 MiB by throwing InvalidDataException. The loop's existing error handling should then end the session; I still need to check that this closes the socket. The test opens a raw TcpClient, writes a 1 << 30 length prefix, and expects Read to return 0 within a 5-second timeout, meaning the server closed its end. Separately, the hello example gets a usage message when no name argument is given.